The client test automation's helpers for sending a site delivery and for checking whether a remote player is visible are becoming static, since they need no per-instance state. The automation steps that call them must still compile and behave exactly as before.

The step logic in ClientTestAutomation calls TrySendAutomationSiteDelivery and RemotePlayerVisible through `this.`. Once those helpers are declared static, probably in another part of this partial class, C# rejects calling a static member through an instance reference, so these call sites break. I could keep thin instance wrappers around the static versions, but that adds indirection for nothing. Calling the helpers unqualified is the direct fix. The arguments passed stay the same, including `ref this.deliverSent`, `this.playerSiteId`, `this.playerSiteWorksite` and `this.teleportToPlayer`.

The surrounding conditions do not change. The delivery retry still waits for `retryPlaceAt` and for the building lookup. The teleport step still needs more teleports than `teleportsBefore`, the remote player within 6 units, and more than 2 s since the step started. I still need to search the other partial files for any remaining `this.`-qualified calls to these helpers. A test should confirm that the delivery is sent once and logs `player_site_deliver`, and that the teleport step completes only when all three conditions hold.